In the logging configurator, the model's handler for creating a new logging report is still called NeuesEmailKontoAnlegenEventHandler, and the removal loop names its variable tLoggingKonto. Both names suggest email accounts, which makes the code misleading. The names should describe logging reports and match the view's NeuerLoggingBerichtEvent. Behaviour must stay exactly the same.

The model's internal method NeuesEmailKontoAnlegenEventHandler takes an NiLoggingBericht and adds it to the list. The comment says the name list is saved only after LoggingBerichtAnlegen succeeds, so a duplicate name throws before anything is stored. The name refers to email accounts, probably because the code was taken from the email configurator. I am renaming it to NeuerLoggingBerichtEventHandler so it pairs with NeuerLoggingBerichtEvent on the view, the same way LoggingBerichtAendernEventHandler and LoggingBerichtLoeschenEventHandler pair with their events. In the removal handler, the loop variable tLoggingKonto sits next to tLoggingBericht, which holds the match. I am calling it tVorhandenerBericht, because it is the stored report being compared by Name.

The method is internal, so I only need to update the callers I know about. The controller subscribes it to mView.NeuerLoggingBerichtEvent. The tests call it directly: the duplicate-name test expects a NexException with Texte.ID_289 and a single entry afterwards, and the unknown-name delete test adds "Admin" first. These tests need only the new name, and they still pin down that a duplicate is rejected and leaves the list unchanged. A search for other uses of the old name is still worth doing.